The SFTP backend reports failures with its own reason names (Offline, HostKeyMismatch, Auth, PermissionDenied), while the FTP and local backends use still other names for the same situations. Code that turns a failure into a message or a retry decision therefore has to know which backend it is dealing with. The same condition, such as a dropped connection, a refused login, denied access or a changed host key, should carry the same reason whatever the source. The SFTP source should use the shared reason set the other backends are being moved to, and its behaviour should otherwise stay as it is.

Today SftpFileSystem reports failures in three places: the closed checks in the connect path, the host-key handling around the connect attempt, and the Map switch that converts SSH.NET exceptions. A closed source raises Offline with "Connection closed". A key refused during connect, or an SshConnectionException while _rejectedHostKey is set, raises HostKeyMismatch along with the received key. SshAuthenticationException becomes Auth and SftpPermissionDeniedException becomes PermissionDenied. Apart from Auth, which FTP also uses, these names are specific to this backend. FTP uses Disconnected, Denied and Other, and the local backend uses Permission, so the reasons in FailureReason have drifted apart per source.

FailureReason is being reduced to one vocabulary. ConnectionLost covers a closed or dropped session, HostKeyChanged covers a refused key, AuthenticationFailed covers a failed login, AccessDenied covers permission errors and Unknown is the catch-all. In this file I only need to move each use to its new name. Both "Connection closed" throws become ConnectionLost, both host-key paths become HostKeyChanged, and the Map arms for authentication, permission and the no-key SshConnectionException case move to AuthenticationFailed, AccessDenied and ConnectionLost. NotFound and Timeout keep their names. The message text and the received-key argument stay exactly as they are. The fallback still goes through Errors.ToSourceException, and that helper probably needs a check to make sure it returns the new names as well.

I am not adding an alias layer that maps the old names onto the new ones. That would keep two names for one meaning, which is the problem being fixed. A plain rename also lets the compiler point out every caller. The other backends are changing in the same pass, and FileEntry's parameter names are changing too (Modified, Hidden, MimeType, FixedOrder). This file does not construct FileEntry in the hunks I touch, but the listing lambda in ListAsync still needs a look for the renamed parameters.

While I am in ListAsync and OpenReadAsync, I am giving WithReconnect its type argument explicitly: IReadOnlyList<FileEntry> and Stream. The async lambdas may produce a more concrete type than the interface expects, and then inference would choose a narrower T that does not match the Task returned by the method. Naming T pins it to the declared return type, and nothing changes at run time. One edge case is the order of the Map arms. An existing SourceException still passes through untouched, so a HostKeyChanged raised inside connect is not remapped to ConnectionLost on the way out.

Tests should cover the following. Map turns SshAuthenticationException into AuthenticationFailed and SftpPermissionDeniedException into AccessDenied. An SshConnectionException becomes HostKeyChanged, carrying the received key, when a key was rejected, and ConnectionLost when none was. Any call after Dispose fails with ConnectionLost and the message "Connection closed". An existing SourceException passes through unchanged, and an SFTP failure produces the same reason that the FTP and local backends give for the equivalent condition.